In the cache-control code, the variable named typeOfObject holds a cached object in one place and a cache-control setting in another. It never holds a type, so the name misleads readers. Rename each use to say what it holds, with no change in behaviour.

Where the cached entry is read, the value fetched with CSLACache.Get under the upper-cased business object name is stored in typeOfObject. That value is then cast to IBindingList so its Count can fill _NumberofRecordsCached, inside a try with an empty catch. The value is the cached object itself, not its type, so I'm renaming it cachedObject. The related loops over this.Items also use typeOfObject for each SystemCacheControlReadOnly. That loop variable is a cache-control setting, so it becomes setting in both places: the user-cached loop and the criteria-cached loop.

This is a pure rename. The fetch key, the cast, the swallowed exception, the DisplayName lookup and the comment format of Description, " - ", then the user name or criteria key all stay the same. The renamed locals are local to their blocks, so nothing outside depends on them. No new test is needed. Existing tests of the record count and of the display-name and comment text should still pass unchanged.